The study plan list page keeps the user's selection in a static field called `_planID` and documents it as the selected plan's ID. It actually holds the grid's row index. Rename it so the name and comment say what it stores, and so callers of `GetPlanTask` are not misled.

In `txtPlan_MouseLeftButtonUp`, the static `_planID` is set from `dataStudyPlanList.SelectedIndex`, which is a row position in the grid. The real plan identifier comes from the selected `StudyPlan` item as `task.TaskID`. `GetPlanTask` returns the field unchanged, but the field's name and its comment ("选择计划ID") claim it is an ID. That invites someone to compare it against `TaskID` or pass it to a lookup by ID. I'm renaming it to `_selectedPlanIndex` and changing the comment to say it is the selected plan's row number. I'm not changing what gets stored, so behaviour stays exactly the same.

I'm keeping `GetPlanTask`'s public name and signature because other code probably calls it. Those callers still need checking to confirm they treat the value as an index, probably into `_planList`. If one of them uses it as an ID, that is a separate bug. Because the field is private, nothing outside this class needs updating. A test should check that after a selection, `GetPlanTask` returns the grid's selected index rather than the plan's `TaskID`.